The social sends in the popups never go through Facebook's request dialog. These are answering mails, sending lives, keys and boosters, asking friends, and inviting. The server only gets a request string that nothing real produces, which is why the test has to fake it. Each send should open the request dialog, addressed to the friends picked or to the senders of the mails being answered. Only a dialog that completes should be sent to the server. Also, the message center opened on sign-in should be followed by the friends-help popup.

Today the test for these sends sets `GLOBAL_SM.fbRequestString` to "1002" and raises the network flags (`networkSendLifeFlag`, `networkBoosterFlag`, `networkInviteFlag`, `networkSendKeyFlag`) by hand. It then checks the sends that scLobby makes. Nothing in the popup produces that string. So the server gets a request that no dialog made, and there is no link to which friends it went to. The request must come from the network's dialog. The sends must follow from the popup's own buttons, not from flags set by outside code.

In scPopup I plan one step per local flag: `sendLifeFlag`, `requestLifeFlag`, `sendKeyFlag`, `boosterFlag`, `boosterRequestFlag` and `inviteFlag`. Each step clears its flag first, so the dialog opens only once. It then calls `FB.AppRequest`. Only when the result is neither cancelled nor an error does it store `result.RawResult` in `fbRequestString` and raise the matching network flag. A cancelled or failed dialog therefore sends nothing. For replies, the recipients are the `senderUID`s of the `mcModel` mails of that type. For picked friends, they are the stored key string, with a new one for invites. A null list lets the dialog choose the recipients. I still need to check where the lobby calls this step each frame. When the message center closes while `bshowHelp` is set, the friends-help popup gets queued next.

Opening the message center on sign-in when mails exist has a side effect. Every other test would land in it. So the test helper `Up` clears `server.Mails`, and only this test adds them back from a fresh `Server`.

The test should sign in with mails and expect "11_messagecenter", with the request row counting 1. It should then click each row and expect, in order, `send_gift`, `send_gift`, `key_send2`, `booster_send`, with no other sends. The key send's `recvURL` should be the dialog's JSON, a numeric request plus `"to":"1003"`, with no `signed_key`. The first send should go to 1001, and the booster should carry `sendtype` "response". After that, "12_helpfriends" should open. Picking `friend_0` and `friend_2` and asking for lives should send to "1001,1003". That makes five sends in total, with no popup left open. Invites are not exercised here, so their old assertion goes.